Controllers on our API base class can map an operation outcome to an HTTP response only in a fixed way. Some endpoints need to shape the success response themselves from the returned data, yet still answer errors consistently with the rest of the API. Provide that.

The base controller already has GenerateActionResult overloads. For a non-success status they appear to defer to GetHttpActionResult, passing the operation, its result, a third argument and its ETag. On success they build the response themselves. New service methods return typed results: a paged set of messages, assessments by order, assignable roles, a newly created image set, a replication response. Their controllers will probably want something other than the default success response, such as a created response or a wrapped page. Without a base helper, each action would check Status by hand and repeat the error mapping, and those copies would drift.

So I am adding a generic overload. It takes IOperationResult<T> and a Func<T, IHttpActionResult>. On success it calls the delegate with operation.Result. Otherwise it calls GetHttpActionResult(operation, operation.Result, null, operation.ETag), which keeps non-success handling in one place. I pass null for the third argument, but I still need to check what that argument means to the other overloads and that null gives the plain error mapping. Tests should pin down that the delegate runs only on success and receives the result, and that NotFound, Forbidden and validation errors give the same responses as the existing overloads.